Two lists in the viewer go wrong. When the program starts, today's events probably appear twice in the search list. In the log tab, choosing a DVR in the filter only works on the rows that were read at startup. Log entries added while the program runs vanish once a DVR is chosen. After picking another day with the log date picker, filtering brings back the startup rows instead of that day's rows. The event list should show each of today's events once. The DVR filter should always act on the rows of the day currently shown, including entries added since.

In the constructor, dateSearchStart.MaxDate is set to dateSearchEnd.Value before today's event file is read into the list. The start picker is created after the end picker, so its value is probably a moment later than the end's. Capping its MaxDate therefore moves its value, and that raises its ValueChanged handler. The handler probably loads the day's events, and then the constructor adds the same rows a second time. I could try to suppress the handler during construction, or stop the constructor from loading and rely on the handler. The simpler fix is to set MaxDate after the constructor's loop. The handler then clears the list and reloads the same rows, so nothing is doubled. I will note this order in a comment so nobody moves the line back.

The log side has a separate cause. cmbLogDVR_SelectedIndexChanged clears lstLog and rebuilds it from LogData, and only the constructor fills LogData. AddDVRLog puts a new row into lstLog and never into LogData, so the row is lost the next time a filter is applied. dateLog_ValueChanged replaces lstLog with the chosen day's file but leaves LogData holding the startup rows. A later filter then shows the wrong day.

My fix is to make LogData mirror the rows of the day shown. AddDVRLog appends the item it creates. dateLog_ValueChanged clears LogData together with lstLog and adds each item it reads. Rebuilding LogData from lstLog inside the filter handler would not work, because lstLog is already filtered by then. The same ListViewItem objects move between the list and LogData, which is fine because the list is cleared before they are re-added. The dateLog path still shows its rows unfiltered until a DVR is chosen again, and the doc comments have to say so. One thing still needs a look: AddDVRLog adds today's row even while an earlier day is shown, and I am not changing that here.

Tests should check the following. After startup, the search list holds exactly as many rows as today's event file has lines. A row added through AddDVRLog survives choosing its DVR in the filter. After dateLog moves to another day, filtering shows only that day's matching rows.